Two minutes-since-midnight helpers in the client data controller each store their result in a throwaway local and then return it. Please tidy them so they return the value directly. The point is readability only, and behaviour must not change.

The first helper parses pTime with DateTime.TryParse. On success it subtracts the midnight of the same day and takes TotalMinutes, so "06:30" gives 390. On a parse failure it returns 0. GetCurrentTimeStamp does the same subtraction for a DateTime that is passed in. Each puts the result in a local named r and returns it on the next line, which adds noise and nothing else. I'm returning the expression directly and keeping the Chinese inline comment that explains it.

I'm not rewriting the calculation as time.TimeOfDay.TotalMinutes or using time.Date, even though those are more idiomatic. They are probably equivalent, but this is meant to be a purely cosmetic change, and swapping the expression widens what a reviewer has to check. The parse-failure branch that returns 0 stays as it is. Callers are unaffected. Tests just need to confirm that "06:30" still yields 390, an unparseable string still yields 0, and GetCurrentTimeStamp returns the same minutes for a given DateTime.